Number parsing in Util breaks when the UI language and the regional format differ. For example, with an Italian number format and an English UI, "1.5" is misread. Util.SpaceIfZero also throws on a null value instead of returning an empty string. Numbers should parse by the formatting culture. Null input should just print as blank.

Today SpaceIfZero, ValidDecimal and ValidDouble replace both ',' and '.' with CurrentUICulture's decimal separator, but the TryParse calls that follow use CurrentCulture. When the two cultures disagree, as with it-IT formatting and an en-US UI, the separator I insert is not the one the parser expects. Input like "1.5" then parses wrongly or falls back. The fix is to take the separator from CurrentCulture in all three methods so the replacement matches the parser. I could instead make TryParse use CurrentUICulture, but that would ignore the user's regional format for output too. As before, a thousands separator still gets turned into a decimal separator.

The object overload calls o.ToString(), which throws on null. I'll switch to Convert.ToString, which returns an empty string for null. I'll also make the string overload return empty for null. The existing test sets both cultures to it-IT, so it can't catch this. It should set CurrentCulture to it-IT and CurrentUICulture to en-US. It should also cover null passed as object and as string.